The wrapper classes in BelneNor that hold native parameter objects (MbLoftedCurvesShellParams, MbGridShellParams, MbBooleanOperationParams, MbShellFilletValues and the others) expose an IsEmptyWrapper property, but it does not tell callers anything useful. It does not follow whether the wrapper actually holds a native object, so code cannot check for an empty wrapper before using it. IsEmptyWrapper should report, on every one of these wrappers, whether a native pointer is currently held, and stay correct after the wrapped pointer is swapped or cleared.

Each of these wrapper classes declares IsEmptyWrapper as a get-only auto-property with the U1 return marshalling attribute. In the code around it nothing ties it to the wrapper's state. The wrapper keeps its native object in m_ptr and swaps it through ReplaceNPtr, but IsEmptyWrapper has its own hidden backing value. Unless a constructor sets that value, the getter returns the default, false. Even if a constructor did set it, ReplaceNPtr can later install a different pointer, possibly null, and nothing updates the property. So the property can claim a wrapper is populated when it is empty, or the other way round.

The cause is duplicated state: emptiness is stored apart from the pointer it describes. One option the code suggests is to keep the auto-property and assign it wherever m_ptr changes, in the constructors and inside ReplaceNPtr. That spreads the same fact over several places in each of about ten classes, and any path that writes m_ptr and misses the property brings the drift back. I would rather have the getter compute the answer from m_ptr, returning true when it is null. That leaves one source of truth, and ReplaceNPtr and TryDeleteNObj need no extra bookkeeping.

Because m_ptr is a native pointer, the comparison has to sit in an unsafe context. An unsafe block inside the getter is enough, and the property keeps its public bool signature and the MarshalAs(UnmanagedType.U1) return attribute, so callers see the same shape. I make the same one-line change in every wrapper in this file so they all behave alike.

There is an edge case I need to check. The property is only as accurate as m_ptr. If TryDeleteNObj frees the native object without setting m_ptr to null, IsEmptyWrapper would still say false for a pointer that is no longer valid. I need to read TryDeleteNObj, and the path through ReplaceNPtr with needDeleteExistingObj set, to confirm the pointer is cleared or overwritten afterwards. ReplaceNPtr called with a null newPtr should now make the wrapper report empty, which is the behaviour I want. A wrapper built around a null pointer should also report empty from the start.

Something else may need to change too. A get-only auto-property can be assigned in a constructor, and a computed getter cannot. If any constructor of these wrappers, or a partial part of them elsewhere, currently assigns IsEmptyWrapper, it will stop compiling and those assignments have to go. I need to search the project for writes to IsEmptyWrapper. I also want to look at callers that test the property, since until now they probably always saw false and may start taking branches they never took before.

A test should cover each wrapper type. A wrapper created over a valid native object reports IsEmptyWrapper as false. After ReplaceNPtr with a null pointer it reports true, and after ReplaceNPtr with a new non-null pointer it reports false again. If the deletion path clears m_ptr, a test should also pin down that a wrapper whose object has been deleted reports empty.